When the boss's ragdoll turns into the monster, the monster spawns at a wrong or near-arbitrary orientation instead of standing upright and facing where the ragdoll's body faced. It should come up upright, turned the same way as the ragdoll's spine.

The spawn code builds a rotation with Quaternion.Euler. It feeds in _uprightRotation.x and .z and the spine's rotation.y. Those are raw quaternion components, values between -1 and 1, not angles. Euler treats them as degrees, so the monster gets only a tiny tilt of under a degree on each axis. It almost never matches the ragdoll's heading. The yaw in particular ignores the direction the body actually faced.

The fix is to read eulerAngles on both quaternions: x and z from _uprightRotation, y from the spine's rotation. The position logic, including the pre-fall _monsterSpawnHeight, stays as it is. Euler angles can wrap, for example 350 instead of -10, but Quaternion.Euler handles that the same way. A test should pin down that after the switch, the monster's yaw matches the spine's yaw and that its pitch and roll match _uprightRotation.